The card tests never check a card's description text. They check only its number and count. When a card is collected, the rotator that shows it could show an empty or unresolved label and the tests would still pass. The same is true of the album reached from the stage selector. Each test card should carry a description that resolves through localization, and the tests should check that the card's label shows it. Opening the album should also log no missing-localization warnings.

The host test setup builds the card prefabs with an ID, a number, an icon, drop chances and stage availability, but no description ID. Its text table only covers a fixed list of text IDs. Each ID gets a made-up value: the ID, then the language in parentheses, plus " {0}" for format IDs. A card label would therefore fetch an unset or unknown ID. The tests in this file never look at the label, so that gap goes unnoticed.

I'll give every test card a description ID made from its card ID in upper case, so CCard1 gets ID_CCARD1. The text table will then add each card's description ID to the fixed list, instead of my typing the card IDs into the fixed list by hand. That way the table follows the cards if their number changes. The fixed list also needs ID_LABEL, which the album probably asks for, and while editing it I'll put ID_NAMELOCAL, ID_NAMEWORLD and ID_NEWS_STAGE_COMPLETED in alphabetical order. With English as the language, card one's text should read "ID_CCARD1 (ENGLISH)". Card IDs are not in the format list, so there is no " {0}" on the end.

In the test for collecting a card, I'll assert that the rotator's _Label shows that string. In J20, I'll wrap the button press, the wait for Bestiary_16_9 and the settle frames in OnlineJobsTests.LogOf. Then I'll assert that the log has no "No Localized String ID", which catches any lookup the album makes for an ID missing from the table. I'll also assert that the first owned card's _Label has its description. I'll update the J20 comment to mention the description, and the comment in the prefab setup too.